Several icon-path properties in Bridelor.Core assign a pack URI string to a throwaway local variable and then return that variable on the next line. This adds noise to simple getters. Each should return its URI directly, and the icons each one yields must not change.

The driver icon getter returns the driver-layer-16.png pack URI when IsDriverParameterConnected is true, and null otherwise. The history icon getter returns settings-green-16.png when IsHistorySet is true and settings-16.png otherwise. Each URI return path first stores the literal in a local, strUri or rtn, and then returns it. Nothing else reads those locals, so they are clutter. I will return the literals directly. I am keeping the if/else in the history getter rather than folding it into a conditional expression, because that keeps this a minimal tidy-up and leaves the existing comments accurate.

There are no edge cases. The conditions, the null path and the URI strings all stay the same, so the binding behaviour should be identical. Any test only needs to confirm that each getter still yields the same URI or null for both states of its flag. Other files with the same pattern probably get the same treatment separately.